When the user picks "Desde archivo" for the matrix in the Mahalanobis form, presses Aceptar, and then cancels the file dialog, the form acts as though a matrix was loaded. Cancelling should instead leave the form open, with no matrix and no state change, so the user can choose again.

LeeMatriz sends back true on every path that reaches its end. When the file dialog returns OK, it reads the lines, builds this.matriz from the collected rows and then falls through to that return true. When the dialog is cancelled, it skips the whole block and also reaches return true. The doc comment even says cancelling gives true. So the caller cannot tell a cancelled dialog from a good load, and probably goes on as if matriz were set, with no matrix at all or an old one. Bad lines already show a message and return false, so cancel should be treated the same way. I'll return true right after the matrix is built, inside the OK branch, and let the end of the method return false. I'll also change the summary to say that cancelling returns false.

I need to look at the caller to be sure a false result keeps the form open and leaves Estado alone, since the bad-line path already depends on that. The test should open MahalanobisIG, pick "Desde archivo", click btnAceptar, and cancel the single dialog that appears. It should then check that Estado is still -1 and that the form is still visible.